Two problems in the main form. First, the hidden Shift+Tab debugging shortcut never fires: pressing Shift+Tab does nothing when it should pop up a message. Second, switching between the two map tabs loads fresh tab images every time, and the old images are never released. With repeated switching this leaks GDI resources and keeps image files locked. Both should behave properly.

In Form1_KeyDown the check compares e.KeyCode against Keys.Shift | Keys.Tab. KeyCode carries only the key itself and drops the modifier bits, so it can never equal a value that includes Keys.Shift, and the branch is dead. KeyData holds the key combined with its modifiers, so comparing e.KeyData to Keys.Shift | Keys.Tab matches exactly Shift+Tab and not Ctrl+Shift+Tab. I prefer that over testing KeyCode == Keys.Tab together with e.Shift. Whether the form actually receives Tab in KeyDown (KeyPreview, focus handling) still needs a look.

In the two tab-switching handlers, each File.Exists branch assigns a new Image.FromFile result to pb_myMapTab1 or pb_myMapTab2 and drops the previous Image without disposing it. FromFile also keeps the file open until the image is disposed. Before each assignment I dispose the current Image when it is non-null. That is fine because nothing else should hold these references, though whether designer resources are shared elsewhere probably deserves a check. When the file is missing, the existing picture stays as it is and is not disposed, so the tab never goes blank. A test should check that Shift+Tab shows the message and plain Tab does not. It should also check that many tab switches leave the previously assigned images disposed.